The sold-out (dish warning) reply code no longer builds because `Extensions.TryConvert` is ambiguous now that more than one `Extensions` class is in reach. It should compile again and keep packing each dish's remaining quantity, warning level minus quantity sold, as a float.

Each warned dish goes into the reply as one record. The record holds the dish number, the name plus spec, the unit name, and then the 4-byte float of `TryConvert<float>(r.num_warn) - TryConvert<float>(r.num_sale)`. The call reaches `TryConvert` through the bare name `Extensions`. There is now an `EVMETOR.Core.Extensions` beside `Assistant.Kernel.Extensions`, and if both namespaces are imported the simple name cannot be resolved, so the build fails.

I could qualify the call with the EVMETOR class, but that one only forwards to the kernel. Naming `Assistant.Kernel.Extensions` directly removes the extra hop and no longer depends on which usings the file carries. The behaviour stays the same: null or unparsable values still fall back to the default, so missing data gives 0 on that side.

Other files that call bare `Extensions.` probably need the same check. A test should add a warning for a dish and check that the last four bytes of the record decode to warn minus sale.